In the damage-merging loop of DamageComponent, the local variable's name says it groups damage by type. It actually groups by damage type, target and source together. The name should reflect that without changing behaviour, so readers don't misjudge how damages get combined.

The loop walks damageInfos and looks in mergedDamages for an entry with the same damageType, target and source. If none exists, it adds the current entry. Otherwise it adds the current value onto the existing one. The local holding that lookup result is called damageInfoByType, which suggests only the type is matched. That is misleading next to a predicate that checks three fields. It is also declared on one line and assigned on the next for no reason.

I'm renaming it to mergedDamage, since it always refers to the entry living in mergedDamages, and I'm folding the declaration into the Find call. The null check, the Add and the value accumulation stay exactly as they are, so the merge results don't change. Because the variable is local to the loop body, nothing else in the file or project needs updating. An existing merge test, if there is one, should still pass unchanged. It should cover two entries that share a type but differ in target, and confirm they stay separate.